Every admin-side data method in this part of LegalModelFactory throws NotImplementedException. Calling any of them crashes: discount coupons, ad banners, guides, designations, sub-admin creation and editing, the industry and case category lookups, and the judge, party, counsel, state and court dropdowns. These methods need to do real work against the database. Lists should page by row offset. A new sub-admin's registration must never be stored without its profile. The industry lookups should return the serialised success-or-DataNotFound response the clients expect, including the industry tree with the user's chosen industries marked.

Right now the partial class is only signatures: each member is an expression body that throws NotImplementedException. Nothing behind the admin screens works. The fix is to fill in each member against _context. For the industry and category lookups, I also need to follow the ResponseMessage pattern. On success it sets IsSuccess and Data. On failure it sets an ErrorMessage built from Messages.DataNotFound with "@Type" replaced, and the result is serialised with SerializeObjectWithLoopHandling. That means adding usings for Linq, EF Core and the APUtility namespaces.

The model classes are too thin for this. Industry needs IndustryName, ParentId and IsValid, plus two unmapped members: SubIndustries for the tree and IsSelected for marking. SubAdmin needs its form fields. SubAdminProfile needs RegistrationId, DesignationId and a Registration navigation. Registration needs Email and UniqueNumber. UserIndustryMapping needs RegistrationId and IndustryId. RegistrationEmailSendModel needs FullName, Email and UniqueNumber. The dropdown entities each need a name column. Other callers probably still need a look to confirm they expect these shapes.

The CRUD groups for coupons, banners and guides are plain. Save, update and delete each call SaveChangesAsync, and a nonzero count becomes true. Paging uses Skip(skip).Take(pagesize), so skip is a row offset and not a page number. GetAllGuideListAsync lists every status and includes the registration, since the list view reads it. GetUniqueNumber draws from Random.Shared.Next(10000000, 100000000) and redraws while any registration already holds that number.

SaveAdminAsync is the delicate one. Setting the Registration navigation on the profile would let one save insert both rows. I prefer the explicit route instead. I save the registration first to get its RegistrationId, then add the profile with that id. Both saves run inside a transaction that commits only when both report rows written. Otherwise it rolls back and returns false with a null model. That keeps the foreign key visible and makes the failure path obvious. For updating, UpdateSubAdminAsync marks both rows and saves once, so they succeed or fail together. A sub-admin is defined as a registration that has a SubAdminProfile, and the profile lookup and SubAdminExists both key on RegistrationId.

For the industry tree, I could query level by level. Instead I load every valid industry once, untracked. ProcessIndustryData then gives each item the items whose ParentId matches its id and returns those with ParentId 0. Leaves end up with empty lists rather than null. IndustryData loads the user's chosen IndustryIds and marks IsSelected recursively, skipping null child lists, so nested choices are marked too. An empty input is reported as DataNotFound. The list lookups filter IsValid, but the detail-by-id lookups return a row whatever its IsValid. For the dropdowns, the short forms project only id and name into untracked objects, and the "list" forms return full rows. States are restricted to valid ones in both forms.

Tests should pin these behaviours down:
- SaveAdminAsync leaves no registration behind when the profile save fails, and returns the full name, email and unique number on success.
- GetUniqueNumber stays within the eight-digit range and avoids numbers already taken.
- Paging treats skip as an offset.
- ProcessIndustryData builds a correct two-level tree, and IndustryData marks a chosen sub-industry.
- Empty industry and category lists produce IsSuccess false with the "@Type" placeholder replaced.
- GetRegistrationsSubAdminListAsync excludes registrations that have no profile.